Several test classes each build their own throwaway PlayerPrefs file path in the temp folder, with slightly different prefixes. Tests that boot twice on one prefs file should get that path from the shared test helper, so there is a single way to make a fresh prefs file.

Right now TestGame.Reset builds a temp path inline when no prefsPath is given: the temp directory plus "prefs-", a dashless Guid and ".txt". Tests that need to reuse one prefs file across two boots, to simulate a second start on the same machine, can't get at that logic. So ShopTests, GuiTests and MenuTests each repeat it with their own prefix, and DataTests has a private NewPrefsPath. The prefixes "shop-", "gui-", "menu-" and "data-" add nothing, because the Guid already makes each path unique.

I'll pull the expression into a public static helper on TestGame and have Reset fall back to it. Then I'll replace the ad-hoc copies in those four test classes with calls to it and delete the DataTests private method. Reset keeps the same behaviour whether or not a path is passed in. No new tests are needed, since the existing second-start tests already cover reusing a path.